The mobile API answers an image by its code, through User/ObjectImage, User/FileThumbImage and User/BaseThumbImage, to any caller that presents the app's API token, even without a user token. User/FileImage already answers only to a user of the app. These three should behave the same way. A request that carries the resident's token, for a user who is not blocked, should get the image. A request with no user token should be refused with a Bad Request. It matters because the image routes should follow one consistent rule about who can see residents' pictures.

Today GetObjectImageById takes only pTokenAPI from the header and the image code. It compares the API token and then looks up PRT_Imagem by code. GetFileThumbImageById reads TU from the query but never checks it. The base64 thumbnail action goes straight to the images service. None of them ask whether the caller is a user of the app, so the API token alone is enough.

The fix belongs in the controllers. GetObjectImageById gains a pTokenUser header in both controller variants. Before any image is read, each action looks for an APT_Usuario whose Token matches and who is not Bloqueado, and returns BadRequest("Usuário sem permissão!") when there is none. That rule probably mirrors what FileImage expects. The API token check stays first, so a wrong TA or pTokenAPI still gives Unauthorized rather than Bad Request. Apps that call ObjectImage will now have to send pTokenUser, and their callers probably need a look.

For the Api014 tests I want one fact that covers all three routes. I create a resident with a token through NovoMoradorComToken and save a PRT_Imagem for the fixture's client. Then I check five things. ObjectImage with both headers returns OK. FileThumbImage with TA and TU returns OK. ObjectImage with only the API token returns BadRequest. FileThumbImage and BaseThumbImage with only TA return BadRequest. For the image bytes I encode a small blank SKBitmap as JPEG with SkiaSharp, not a single placeholder byte. The thumbnail path probably decodes the picture, and bad bytes could make the OK case fail for the wrong reason. That is why the test needs the SkiaSharp using.

Asserting BadRequest and not just "not OK" keeps the refusal tied to the missing user token. It separates it from a token mismatch, which should stay Unauthorized. The blocked-user case is covered by the same query. A separate test for it could come later, but this one only has to show that a resident is answered and a caller without a user token is not.